The Shopify migration settings page has no place to show past migration runs. Admins who start, pause, cancel or resume a run in the job block cannot see how recent runs went for the store: mode, status, timing, errors, and per-step counts. They need that view to follow progress and judge results.

Today ConfigurationModel holds the settings fields, a set of select lists that the constructor starts empty, a Connection property, and the bools that hide blocks. Nothing on it carries run history, so the job block has nothing to list. I want a RecentRuns collection of RunModel, newest first, that the controller fills for the current store. I will start it empty in the constructor the same way the Available* lists are started. Then PrepareRunsAsync can simply add to it, and a model rebuilt from a post never has a null list in the view. That matters because Connection already has a remark that it may be missing on a rebuilt model, and I don't want the same trap here.

Filling the list is the controller's job, which fetches a capped number of runs and their steps. The view still needs a look so it renders an empty list cleanly. A test should pin down that a fresh model has a non-null, empty RecentRuns.